Saving users from the user administration screen does not work. A user's row carries more than the user's own fields: it also holds values that belong to the agency and to the program. Today every column of the row is sent to the user save procedure, which does not expect those extra values, so adding or editing a user fails. The save should send only the user's own fields, while other screens that save through the same shared routine keep working unchanged. A new user should get a key back and be able to sign in with the role they were given.

SaveRows in Base saves every row of a DataTable in one transaction. Deleted rows go to sDelProc when one is given, and all other rows go to sCodProc through RunSPForRow. RunSPForRow probably turns every column of the row into an @ColumnName parameter and reads the key back from sKeyColumn. That is fine when the table matches the procedure. Users.Save passes oMyData, though, and that row also carries agency and program values. Users_cod then gets parameters it does not declare, and the save fails.

I add an optional sColumns argument, a comma-separated list of the columns to send. When it is empty, every column goes in as before, so the other callers are not affected. The key column is always sent, even if the list leaves it out, and it is InputOutput so the procedure can return the new key. I could have filtered the table before the call or given RunSPForRow a column list. I build the command inside SaveRows instead, so the column filter, the choice of procedure and the key direction sit in one place. Whether RunSPForRow is still used anywhere else needs a look before I decide if it stays.

Some edge cases matter. A deleted row has to be read with DataRowVersion.Original, because its current values cannot be read any more. A deleted row with no sDelProc is skipped. A deleted row adds no entry to the returned keys, so the keys stay in step with the saved rows. If sKeyColumn is empty, or the key comes back as DBNull, the entry is 0. Split on an empty string gives one empty element, so the list is only checked when sColumns is not empty. Array.IndexOf matches names exactly, so the list must have no spaces after the commas and must use the same case as the column names. The list in Users.Save is AgencyKey, FirstName, LastName, Login, PWD, Initials, Active, Email, Roles, UserPrograms, ProgramsUserHasRolesFor, DefaultLocationKey, OnlySingleLocation and IsEAPUser. It probably still needs checking against the parameters that Users_cod declares.

A test should go through the client's own classes against the running server. It should sign in as the sample admin, fill in the "-- Add A User --" row with a login, a password, a role (RSS), IsActive and IsEAPUser, and save it. Then it should sign in as that new login and check that the first name comes back, that the principal is in RSS and that it is not in a role it was not given. Other saves that use SaveRows, such as vendors and poverty guidelines, should also be read back to show that the default path still sends every column.